The cursor info window code is hard to read and maintain. The panels' shared contract, the row type they draw, and the main drawing entry point all have unreadable names. Even the base class's own summary comment has to refer to the draw method by one of these names. Anyone changing a panel layout has to guess what these types and methods mean. I want these names replaced with descriptive ones throughout the info window panels and their layouts. Rendering, filtering and sizing behaviour must stay exactly as it is now.

`InfoWindowBase` implements `걼걁` and `걼견`. Its public virtual `겅(Graphics, ChartWindow, List<걼걏>)` is the entry point. It filters rows through `FilterRows`, sizes the panel with `CalculateBounds`, draws the background, then draws each row with `DrawRow`. Every protected hook takes the row type spelled fully qualified as `걼.걼걏`. This includes `MeasureLabel`, `MeasureValue`, `FilterRows`, `CalculateBounds`, `DrawRow` and `GetLabel`. Nothing is wrong at runtime. The problem is that these names say nothing about their role, so every override in the layouts repeats them and readers can't follow the flow.

I'll rename the component contract to `IInfoWindowComponent`, the row type to `IInfoWindowMenuItem`, and the entry method to `Draw`. I'll also update the summary comment so it names `Draw`. I prefer a real rename over a `using` alias or a thin wrapper method. An alias would leave the unclear type as the actual contract. A wrapper would give two public draw paths that subclasses could override inconsistently.

I'll keep the scope tight. The row's own `겅(BarIndex, Abbreviate)` value getter is a separate member, and I'll leave it as is. The same goes for `걼견` and the `걼.걼걽.겅` background helper. Renaming those is a separate step. Because `Draw` is virtual and implements the interface member, any subclass still overriding the old name will fail to compile rather than silently stop being called. That is the safety net I want. The transparent layouts need their `CalculateBounds`, `DrawRow`, `MeasureLabel`, `MeasureValue`, `DrawValue` and `MeasureRow` signatures updated. The header-style panel needs its `Draw` override updated, including the `base.Draw` call, along with `FilterRows`, `DrawHeader` and `CalculateRowsHeight`. Probably more needs to change elsewhere: whatever calls the component's draw method, builds `List<…>` of rows, or implements the row interface. I still need to search the project for all of these.

Since this is meant to change no behaviour, tests should check that nothing moved. Rendering a panel with a fixed list of rows should give the same `Bounds` as before. The header panel should still keep hidden header rows through `FilterRows`, so `DrawHeader`'s `First` lookup doesn't throw. Per-row widths in the transparent layout should still clamp and never shrink. Beyond that, a clean build of every implementer confirms the rename is complete.